When a legend group entry has no custom layout it should look like the base entry (GLab(0)), and otherwise like its own stored layout, while keeping its own text, font and color. Today two places that build these legend text lines call two different helpers for the same job, so it is unclear whether they behave the same. Afterwards the vertical alignment is cleared on the line being built, and that must never change the legend's stored settings. Pie label text lines need the same layout copy.

Two legend call sites do the same thing. They pick either `Legend.GLab(0).TxT` or the group's own `TxT`, depending on `CustomLayout`, and put its layout onto a working text line. Then they force `VertAlign(LayType)` to `cLabLayOptVertAlign0`. One calls `SetNewLayoutText` and the other calls `ApplyTextLayout`. I still need to look at what each of those copies and whether they share arrays. The stored structures hold their layout as arrays indexed by layout type. Copying a structure copies only the array references, so writing into the working line's `VertAlign` could also change the base legend entry.

I'm writing one shared helper, `CopyTextLayout`, in `ChartAxisHelpers`. It sets `LayType` and gives the target its own copies of `HortAlign`, `VertAlign`, `VertPosition`, both margins, `Rotation`, both shifts and both locations. A small generic `CopyOf` makes each copy with `Clone`. Text, font and color are left as they are on the target. The target is passed `ByRef` because these are structures. A second overload takes `TextPieLineStructure`, so pie labels get the same behaviour without a separate routine. A source array that is `Nothing` stays `Nothing` rather than throwing. `Clone` is a shallow copy, which should be enough if the elements are plain values; that still needs checking. Both legend call sites switch to the new helper. Whether anything else still uses the two old helpers needs a look before deciding to keep them.

A test should check these things. After the copy, setting the target's `VertAlign` leaves the source array unchanged. The target's text, font and color survive the copy. `Nothing` arrays stay `Nothing`. The pie overload behaves the same way.